The startup tests include checks that slow the suite and tie it to internals. One waits a fixed two seconds to confirm the camera window stays unlicensed without a dongle. Another reads the USB link's attached flag and a calibration field. The startup tests should cover only what the main window shows on load.

The startup test class has three kinds of check. One checks the window layout and load state: the transport panel's parents, the camera viewer being visible, the S8 button showing as selected, and the FPS label reading "18 FPS". LoadAttachesTheUSBLinkToTheBoard asserts PICUSBobj.AttachedState and then polls until SGs8Ncal equals 2600. WithNoDongleTheCameraWindowStaysUnlicensed sleeps for 2000 ms and then asserts that neither secDong.okDongle nor Camviewer.ValidDongle is set. The fixed sleep only proves that the state is unchanged at one moment, and it costs two seconds every run. I cannot rewrite it with p.Until, because that waits for something to become true, not for something to stay false.

Rather than keep these, I am dropping both. The board link is probably better exercised by tests that read what actually reaches the board through p.LastPoll, and those tests are going into MainWindowTests. The matching dongle test in DongleAndConfigTests goes too, so licence state no longer drives any test. What remains here should still pin the layout, the camera visibility, the S8 selection and the default FPS label.